Callers that run an application action with no input must pass an explicit null payload, which is noisy, and the debug button already calls the generic runner without one. Screens shown inside a chat also need a way to pass the chat they run from. Payload-less calls should compile and behave as before.

Right now `IApplicationRunner` requires the `IPayload` argument on `RunAction(ApplicationActionDescription, ...)` and `RunAction<TAap>(string, ...)`. Actions that take no input therefore need a literal null. The debug button calls `RunAction<App>(nameof(App.AppleScreenShots))` with no payload. I am making `data` default to null on those two overloads and on the matching helpers in the payload controls. While I'm at it, I will fully qualify `Diagnostics.App` there, since `App` is probably ambiguous in that scope. I am leaving the `(applicationName, actionName, argument)` overload's third parameter required on purpose, so the new four-argument overload does not make calls ambiguous.

Chat views want to pass a chat id, but no context carries the chat yet. I am adding `RunAction(applicationName, actionName, argument, string? chatId)` as a default interface method that ignores the id and forwards to the three-argument form. That way existing implementers need no change. A test should check that the chat-id overload returns the same result as the plain call, and that the defaulted calls compile.